The purchase form (frmPembelian) has no way to write the invoice header to TBELIA. The grid keeps the purchase lines, but the header fields on the form are never stored under the invoice number. These are the reference, branch, dates, term, due date, supplier, note, discounts, shipping, VAT, other costs, net total and print count. A first save should create the header and record who made it and when. Later saves should update the same header and record who edited it and when, so the invoice can be reopened and audited.

Today the form handles line entry through the grid. The item prompt fills the new-item row, and serial numbers are handled per line. Nothing persists the header record in TBELIA keyed by NO_FAKTUR. I need one routine that takes the header controls and writes them. It has to tell a first save from a re-save, because the audit columns differ. TGL_INPUT and USER_NAME are set only on insert. TGL_EDIT and USER_EDIT are set on update.

I'll load the row with a parameterized SELECT on NO_FAKTUR through a MySqlDataAdapter and let a MySqlCommandBuilder generate the INSERT or UPDATE. I'm choosing this over hand-built SQL strings, which the form uses elsewhere with Replace or SqlText escaping. The adapter approach keeps one field-assignment block for both cases and avoids quoting problems in free text such as KET. I set ConflictOption.OverwriteChanges so the generated UPDATE keys on the primary key only and not on every original value. Without that, a row touched elsewhere since loading would fail to update. This relies on TBELIA having a primary key the builder can use, which I should confirm. CABANG takes txtToko when bAdaToko is set and sToko otherwise. ICETAK comes from Val(lblCetak.Text), so a blank label stores 0.

Errors are shown in a message box and swallowed. Callers therefore won't know the save failed, and I should check how the save button uses this routine. A test should cover both paths. On a new invoice it should insert one row with TGL_INPUT and USER_NAME set and the edit columns empty. On a second save it should update that same row, fill TGL_EDIT and USER_EDIT, and leave the creator fields unchanged. A test should also confirm that text containing quotes survives the round trip.